In the report location fragment, several local variables have names that don't match what they hold, and that makes the code misleading to read. The camera target is called `lochbody`. The focused view is called `currentActivity`. The location-permission flag in `OnMapReady` is called `firstTimeUse`. The place-fetch listener is called `stuff`. A reader could easily think the map's location layer depends on first-run state rather than on permission, or that an activity is involved in hiding the keyboard. Please give these locals names that describe what they hold, with no change in behaviour.

This fragment works, but four locals mislead. In `OnMapReady` the boolean `firstTimeUse` is set to the result of `CheckSelfPermission` for fine location on API 23 and above, and to true below that. It then drives `MyLocationEnabled` and `MyLocationButtonEnabled`. It holds whether location permission is granted and has nothing to do with first use. In the touch handler that hides the keyboard, `currentActivity` holds `Activity.CurrentFocus`, which is the focused view, and its `WindowToken` is passed to `HideSoftInputFromWindow`. `lochbody` is just the `LatLng` handed to `CameraPosition`, built from the lat/lng or the fallback coordinates. `stuff` is the `ReportFetchPlaceDelegate` registered as both the success and the failure listener on `FetchPlace`.

I'm keeping this to pure renames: `cameraTarget`, `currentFocus`, `hasLocationPermission`, `fetchPlaceListener`. I could restructure a little, for example collapse the permission if/else into one expression or fold the keyboard check into a helper. I'm not doing that, because mixing logic edits into a naming cleanup makes review harder. The rename should be obviously behaviour-preserving.

The main risk is a missed use site. Each local is method-scoped, so every reference sits in the same method. In `OnMapReady` that means the declaration, both branch assignments, and both map settings. In the touch handler it means the null check and the `WindowToken` access. For the place listener it means both chained calls. One name needs care: `currentFocus` differs from the `Activity.CurrentFocus` property only in case, so it won't shadow anything. I'll still check that the fragment has no field or member with the same name. `_map.MyLocationButtonClick` and the rest of `OnMapReady` don't touch the renamed variable. No other files should need to change, since none of these names are visible outside their methods.

No new test is really needed. The build compiling and existing behaviour holding up is the check. If I wanted one, it would confirm that the my-location layer and button follow the permission result, and that touching the coordinator layout still hides the keyboard when a view has focus.